Under Mono, closing the patient-selection dialog (and the edit and delete death-certificate dialogs) after picking a record leaves the Deathcertificate form disabled, so the user can't keep working. Closing these dialogs should return control to the owner. The selection dialog also needs a working cancel button.

In btnok_Click the code copies the selected patient's address, city, gender and other fields into the Deathcertificate form. It then calls Me.Dispose() and only afterwards Me.Close(). The same order appears in the cancel and OK handlers of Editdeathcertificate and Deathcertificate-related dialogs. On Mono, disposing a modal form before closing it probably skips the path that re-enables the owner, so Deathcertificate stays disabled. The fix is to drop the explicit Dispose and let Close run. Closing a form disposes it on the FormClosed path anyway, so nothing leaks. I'm leaving a short comment at each call site so nobody puts the Dispose back.

The Button1 on this form has no Click handler, so I'm adding one that just calls Me.Close(). Other dialogs that call Dispose before Close should probably get the same check. To test under Mono, open the selection dialog from Deathcertificate, then both pick a patient and cancel. In each case the owner form should be enabled again, and in the pick case its fields should be filled in.